After walking through a level-transition trigger into another scene, the game remembers the target level indefinitely. As a result, a later load of that scene, such as continuing from a save, can snap the player to the exit point instead of the saved position. The target should apply once, to the arrival that follows the trip, and then be forgotten.

LoadLevel keeps a static destinationLevel, where -1 means no target. When a LoadLevel in the arriving scene finds that destinationLevel equals its thisLevel and it has an exitPoint, it moves the player there with PlayerInfo.motor.SetPositionAndRotation. Nothing ever resets the value. So any later entry into that scene, for example continuing a save or reloading after a trip, matches again and overrides where the save put the player. The fix is to set destinationLevel back to -1 right after placing the player, which makes the static value a one-shot handoff. I also update its doc comment to say the reader clears it.

I clear it there rather than at some other point, such as when the save loads. That way the value is consumed exactly where it is used, and other load paths don't need to know about it. If the arriving scene has no matching exitPoint, the value stays set. That case may still need a look. A test should trip a LoadLevel, then continue from a save, and check that the player lands at the saved position.